Disassembly currently depends on the assembly class for its part-level work: it calls AssembleTransaction's internal helpers to receive parts into buckets, write part rows and untracked lot rows, and load a part's first bucket. Both classes also repeat the same kit-loading checks and the same tracked-parts property. The two operations should stand as siblings over one shared set of kit behaviour, so neither depends on the other and the checks cannot drift apart. Error codes 67890, 999 and 998 must stay as they are for both operations, and the stock and transaction rows written must not change.

Today DisassembleTransaction derives from InventoryTransaction and declares its own TrackedKitParts Hashtable. AssembleTransaction declares the same property. AddDisassemble loads StockInformation by key and returns 67890 if the load fails or the key is not above 1. It takes kit.Part.KitParts and returns 999 if there are none, and 998 if Quantity is not above zero. Only then does it check QuantityAvailable. For each part bucket it calls AssembleTransaction.Receive, AddPartRow and AddUntrackedLotRow, and for tracked parts it passes AssembleTransaction.FirstBucket to TrackLots. So the disassembly class relies on internal statics of the assembly class, and the validation exists twice.

One option is to move the helpers into a static utility class. But the tracked-parts property and the kit loading use instance state, namely StockInformation and Quantity. An abstract base between InventoryTransaction and both transactions can hold all of it. TrackedKitParts becomes protected there. A LoadKit(out parts) method does the three checks in the same order with the same codes. FirstBucket, Receive, AddPartRow and AddUntrackedLotRow become protected statics, so disassembly calls them unqualified. AddDisassemble keeps its own QuantityAvailable check after LoadKit, since only disassembly needs stock on hand.

The out parameter must be assigned on every return path, so I set it right after the load. Whether kit.Part can be used after a failed load still needs a look. The 998 message text can no longer name one operation, so it becomes "The quantity of kits must be greater than zero." The code stays 998, but any caller or test that matches the old text will notice the change. AssembleTransaction must change the same way: derive from the base, drop its own property and its static helpers, and call LoadKit. Anything else that referenced AssembleTransaction's internal statics probably needs checking too, because those helpers are now protected in the base.

Tests should cover, for both AddAssemble and AddDisassemble:
- a missing or unstored bucket gives 67890;
- a non-kit part gives 999;
- a zero or negative quantity gives 998;
- for disassembly, received part quantities update QTYONHAND and the weighted AVGCOST as before;
- each part bucket gets a DIS row whose REFTRNNO is the kit's transaction;
- untracked parts get their lot-1 row;
- tracked parts are lotted against the first bucket given.